The service record statistics report the wrong unsolved count. A record that has been replied to but not yet solved is left out of NoSolveCount, so unsolved work is undercounted per feedback type. NoSolveCount should count every record that is not solved, whether or not it has a reply.

The GetServiceRecordStatistics query computes SolveCount from IsSolve = 1, but NoSolveCount counts rows where IsReply is null or 0. That mixes two flags. A record with IsReply = 1 and IsSolve = 0 is counted in neither column, so the two numbers don't add up to the type's total. The fix is to base NoSolveCount on IsSolve being null or 0, the exact complement of SolveCount. I'm not adding a separate "unreplied" column, because the name and its pairing with SolveCount both mean "not solved". Null IsSolve has to count as unsolved, as IsReply did before. Proportion and SolveRate keep their current formulas.

The test makes a fresh feedback type so other data can't affect it. It adds one record that is replied and unsolved and one that is replied and solved. It then checks that that type's row has SolveCount 1 and NoSolveCount 1.